The fluent StruXML builder does not work with our StruXML data model. A model built through it, the same way the export builds one, should save and then load back through Database.Load with all its elements intact. Shells also need concrete and timber-frame kinds besides walls.

Right now the enum whose last member is Wall has no members for the "concrete" and "timber_frame" values. The alignment enum spells its members Top, Center and Bottom, mapped to "top", "center" and "bottom". The fluent builder probably expects the lowercase member names and the two extra shell kinds. So code built on it, such as a shell aligned with Center() or Top(), cannot use this model as it stands. I could adapt the fluent side instead. But it is probably shared code, and fitting the model to it is the smaller step. The XmlEnum names stay exactly as they are, so the XML written and read does not change.

I add Concrete and TimberFrame at the end of the enum. That way the existing members keep their ordinal positions. I rename the alignment members to lowercase. Any code in the project that still refers to Top, Center or Bottom needs a look and an update. A test should pin down the round trip: build a model with a wall aligned to center and a plate aligned to top, save it, load it with Database.Load, and check that the elements and their alignments come back.